SoRotateCylindricalDragger cannot be created from managed code because it has no public parameterless constructor. Its "rotation" field is also not bound to the managed wrapper. Users need to construct the dragger directly and read or connect its rotation field, the same way they can with other nodes.

Right now SoRotateCylindricalDragger only exposes a protected internal constructor that takes a ConstructorCommand, plus the path that wraps an existing handle. That path marks the object as a strong-reference candidate and then calls InitializeManagedFields. Nothing in the class binds m_rotation to the native "rotation" field, so there is no working field wrapper. I will add a public default constructor that asks Module1.NewNativeObject for a "SoRotateCylindricalDragger" and chains to the IntPtr constructor with CreateInstance. I will also add a class-level InitializeManagedFields that gets the field through SoFieldContainer_addField on UnmanagedHandle and wraps it as SoSFRotation with CreateFromInstance before calling base.

Because the method is declared with "new" instead of being an override, the existing this.InitializeManagedFields() call in this class resolves to the new method. Calls made from base constructors do not. The same pattern goes into the sibling draggers and SoRotation. The IXLAVIK.Runtime.InteropServices using is probably unused, so I'll drop it. A test should construct the dragger and check that its rotation field is non-null and round-trips a value.